The survey context cannot yet stop the tasks that link panel samples to a survey. When samples are detached from a survey, their link-sample-to-survey tasks should be marked as stopped, but nothing in this context does that today. This context also needs to keep compiling and behaving the same against the newer DBManager and MarketSight APIs. Project database creation must still use the TorriraProject_Database.xml definition. Deleting a survey must still remove its MarketSight dataset export info.

Today, when a project database is created, I build a DBManager with server, database name, schema and password. Only afterwards do I set DatabaseDefinitionFile to "TorriraProject_Database.xml", and then Connect and UpgradeDatabase. The constructor probably now takes the definition file directly, with two optional arguments before it that I pass as null. Handing it over at construction means the file is known before Connect runs. I also drop the later property assignment so the file is not set in two places. The DBScriptFolder logic, based on physicalPath or DatabaseProjectPath plus the ProjectDatabase subfolder, stays as it is.

For panel samples, I add a small private helper that takes a client, a user and an array of sample ids. For each id it loads the sample through DataContext.Get(clientId).Panel.GetSample. When LinkedTaskId has a value, it calls UpdateTaskStatus with TaskApplication.LinkSampleToSurvey and TaskStatus.Stopped. Samples without a linked task are skipped rather than treated as errors. I still need to check whether GetSample can return null for a deleted id, because the helper assumes it cannot. The new GetSurveySamples facade probably lets a caller collect the ids for a survey first.

In the survey deletion path, DeleteDatasetInfo now takes a second argument, and I pass false. I need to confirm what that flag means and that false keeps the old single-argument behaviour. A test should check that only samples with a linked task get a Stopped status update, and that project database creation still loads the definition file.